The components that talk to the cloud service no longer build against the HTTP helper: their `using` of its namespace fails, and the `save_webai` call no longer matches its signature. Requests, uploads and downloads must compile and work again, and the LayoutRender result should still be saved after display.

This component imports `AIDesktopTools.Utils.HttpUtils` as a namespace. HttpUtils is now a class in `AIDesktopTools.Utils` that holds the `ResponseEvent` delegate and the request methods. A plain `using` of it therefore fails, and `using static` is the form that brings its nested members into scope. The same one-line import fix applies to every file that imported it. One of them also drops an unused `Views.Windows` import and reads `GeningStatusData.status` as a string.

The `save_webai` call in the LayoutRender path now takes a callback as well as `paramData`. The save is fire-and-forget: it sits in a try/catch that only traces failures, so results already on screen stay put. I pass null rather than a no-op lambda, but I still need to check that ServerAPI and HttpUtils skip the callback when it is null, not throw on the worker thread. Tests should cover a ServerAPI call against a local server through `AIDT_SERVICE_BASE`, including the error path.